The codebase refers to log severities and init priorities under inconsistent names: WARNING, WARN, Warn, ERROR, Debug1, NORMAL, Create1. These call sites need to use one consistent set of enum member names so the project builds against the cleaned-up LogLevel and InitPriority enums. Logging behaviour should stay the same.

In the tutorial pointer setup, the code looks up the start and end buttons by Id and SubId. When a button is missing, it logs a warning and skips that pointer with continue. Those two Logger.Log calls pass LogLevel.WARNING, a spelling that the other files also write as WARN or Warn. The enums are being normalised to PascalCase members such as Warning, Error, Debug and Normal, so the old names probably no longer resolve and the uppercase forms have to go. The fix here is only to rename them to LogLevel.Warning. The lookup logic, the skip behaviour and the message text stay untouched.

The same rename has to happen everywhere else: Warn and WARN become Warning, ERROR becomes Error, Debug1 becomes Debug, and InitPriority.NORMAL and Create1 become Normal and Immediate. A few usings that are no longer needed get dropped along the way. I still need to look through the rest of the project for remaining old spellings. A successful compile is the main check, and ideally a test confirms that a missing tutorial button still logs at warning level and skips the pointer.